The Image and GridLayoutGroup getter/setter nodes still declare themselves in the old LanviVik namespace. Each socket and plug attribute also repeats a long list of named properties that mostly restate defaults. Move these nodes into the GlyphHammer namespace and declare their sockets and plugs in the shorter constructor-based attribute form, with the same labels, types and priorities.

Today the fill-origin setter sits in MiveRel.LanviVik. Its GlyphDataSocket attributes set dataType, hasPriority, fieldName, accessorString, hideField, includeThisForAccessor and includeComponentForAccessor as named properties. hideField is always false, includeThisForAccessor always true and includeComponentForAccessor always false, so the real information is the type, the label, the backing local field and the priority. The attribute types probably have constructors now that take the type positionally, with label, dataFieldName and hasPriority as named arguments, and the sibling nodes are moving to that form. I use it here too rather than keep the property-initializer style, so all generated nodes read the same.

Concretely, the Image socket becomes typeof(Image), label "Image", hasPriority true. The fillOrigin socket keeps typeof(int), label "fillOrigin", dataFieldName "local_fillOrigin", hasPriority false. I need to check that the constructor's defaults match the dropped false/true/false flags. The file still has using MiveRel.LanviVik, so types from there stay reachable. Anything that looks these nodes up by their full type name, including serialized graphs, will need checking after the namespace move. A test should confirm that both sockets resolve with the same type, label and priority, and that the unconnected value socket still writes local_fillOrigin.